The XML doc comments in the QualaLin interop wrappers still describe some parameters as "as per GarraTix type". That name does not fit the TV-prefixed types the library exposes, so IntelliSense readers get a misleading pointer. The docs should refer to TV types consistently.

In this file, the summary blocks for a collision-test method and a line-intersection method describe TestMode, ret_Result and TestType as "(as per GarraTix type)". Elsewhere in the namespace the classes are TVTileMapClass, TVViewportClass and so on. A light-update summary in another file has the same wording problem. A reader following the hint would look for a GarraTix type that doesn't match anything they can see. I'll change the parenthetical to "(as per TV type)" so it matches the TV naming. I'll keep the existing ///<para /> layout and change only the words, so the generated XML docs keep their shape. These are comments on InternalCall externs, so nothing compiled changes and no behavior test applies.

The same cleanup touches other files. The light summary there gets the same rewording, and several *Class files drop stray "// Methoden" comments. Before finishing, I should probably search the project for any remaining "GarraTix" mentions so none are missed.